When the 7 form of the service-provision certificate (multiple public funds, two funds) runs to more than one page, the two right-hand figure blocks of each detail row go to the wrong place. These are the two-digit value from column 4 and the up-to-six-digit amount from column 5 of DataGridView2. Every page writes them onto the first page's rows, so later pages show those boxes blank and the first page ends up with values from other pages. Each page should carry its own values in its own rows, so the printed certificate is correct whatever the page count.

Today, for each grid row 行数, the routine writes the two-character column-4 value into sheet columns 65 and 68. It spreads the column-5 amount one digit per box across columns 71, 74, 77, 80, 83 and 86. Every one of those writes targets row 23 + 行数 and never takes the current page into account. The sheet holds several page blocks stacked vertically, and a page number ページ is in scope here. Even so, these cells land in the first block on every pass, so page two and later overwrite page one's digits.

The fix is to shift the row by the page's block offset. I'm using 23 + 行数 + 64 * (ページ - 1), which places page one at exactly the same rows as before, since the offset is zero. Each following page then moves down 64 rows. I take 64 to be this form's block height. Sibling forms are getting the same kind of correction with their own heights: form 6 also uses 64, form 17 uses 54, and form 2 uses 62 from a base row of 26. So the number is per-template and has to match this workbook's layout. I still need to confirm that height against the form 7 template. I should also check how the other columns in this routine compute their rows, so that every part of a detail line uses the same offset.

I could compute the target row once into a local and reuse it, which would be tidier. However, the surrounding code writes the expression inline at every cell, and the sibling forms do the same. To keep the change easy to compare across the forms, I'll repeat the expression in place. I won't restructure the branches.

The branching itself stays as it is. Column 4 still writes both boxes when the value has length 2, and only column 68 when it has length 1. A DBNull value still clears both boxes. Column 5 still pads by length from 6 down to 2, leaving the leading boxes blank. In the six- and three-character cases, the existing CDbl check still turns a zero in the first or last position into a blank box. A DBNull amount still blanks all six boxes. The only difference is that all of this now happens on the right page. One thing to keep in mind is that the length-1 column-4 case never clears column 65. On a fresh template that is harmless, and I'm not changing that behaviour here.

Beyond this routine, the same offset probably has to be applied in the other multi-page 複数公費2 forms, each with its own block height. That work is being handled in those modules rather than here. I should also check whether the print area and page breaks for form 7 already cover the later blocks. If they don't, the values will be right in the sheet but won't print.

A test should build a form 7 certificate with enough rows to need two pages. It should check that the column-4 and column-5 digits for a page-two row appear at row 23 + 行数 + 64, and that the matching page-one rows still hold page one's values. It should include a six-digit amount with a leading zero, a three-digit amount with a trailing zero, a one-character column-4 value, and DBNull in both columns, so the blanking rules are confirmed on the offset rows as well.